The IR programmer tool has several problems. When the USB-serial adapter is unplugged while its port is open, the app keeps treating the device as connected, so plugging it back in never starts a new port scan. Starting a read with no program items ticked runs through an empty frame list when it should refuse with a message, as Program effectively does. Merging two 4-column byte tables fails. Serial data handling runs off the UI thread even though it touches shared buffers and form controls. All four should work reliably.

In the WM_DEVICECHANGE handler, the DBT_DEVICEREMOVECOMPLETE case (0x8004) only sets COM_Connected to false when com.IsOpen is already false. A yanked adapter usually leaves the SerialPort object open, so the flag stays true and the next arrival does not rescan. I can't just close the port on every removal event, because another unrelated USB device may have been removed while ours is still attached. So I'll close it only when com.PortName is no longer in SerialPort.GetPortNames(). Close() on a vanished device can throw, so I'll swallow that. After that the existing !com.IsOpen check records the disconnect.

For the read path, nFrameMax counts the ticked items. With zero, ActiveFrameList[0] would be used as FrameStep anyway. I'll bail out early with a bilingual message chosen by Language_en_checked, matching the style used elsewhere. I believe Program already sends nothing in this case, but that still needs a check.

MergerArray_x4 calls CopyTo on a two-dimensional array. Array.CopyTo only works on one-dimensional arrays, so this throws. Array.Copy treats multi-dimensional arrays as flat row-major sequences, so copying First.Length elements and then Second at offset First.Length gives the intended concatenation. The buffer sizing already assumes both inputs are 4 columns wide.

com_DataReceived fires on a thread-pool thread, but it parses into comRxTable, which the UI thread also clears and reads, and it updates the advanced form's controls. Marshalling the whole handler with BeginInvoke is simpler than locking every access. BeginInvoke rather than Invoke avoids deadlocking if the UI thread closes the port. One edge case: while the scan probes, the early return on !COM_Connected now happens on the UI thread, but the bytes stay in the buffer as before. Tests should cover unplugging and replugging while open, a read with nothing ticked, merging two small tables, and a burst of incoming frames.